When a query in the reconciliation service comes back with no rows, the failure flag gets set but the data reader is left open. Nothing should be left open on that path. Later commands on the same connection should run normally.

In this file, each query is followed by a check of dr.HasRows. When it is false, the code sets hasFailed = true and goes on without closing dr. There are four such spots, two in each of two similar blocks. The other branch probably reads the row and closes the reader there. So only the empty-result path leaves the reader open. With ADO.NET that usually means the next ExecuteReader or ExecuteNonQuery on the same connection throws because a DataReader is already open. It also keeps the connection tied up until the reader is garbage collected.

The smallest fix is to call dr.Close() right after setting hasFailed in each empty branch. That keeps the flag logic and control flow the same. Wrapping every reader in using would be cleaner, but it would change the structure of these long nested blocks across many files. The same pattern clearly exists in the sibling reconciliation classes, so they need the same fix. A test should run a query that returns nothing and then issue another command on the same connection. The test should check that the second command succeeds and that the failure flag is still set.